The magic-word effect (the wave toward the middle plus the rainbow recolouring) is driven by the animator's global time since start. The effect's own elapsed time is ignored. As a result, the same character looks different depending on how long the animator has been running. The effect should animate from its own elapsed time, so its output is consistent and predictable.

Right now both parts of the effect read `animator.time.timeSinceStart`. The unclamped lerp between the character's positions and `GetMiddlePos` uses it inside the cosine. The per-character hue from `Mathf.PingPong` in `HSVToRGB` uses it too. Anything that moves the animator's clock therefore shifts the effect, even when the effect itself hasn't advanced. The effect already has `timePassed`, which is probably the time the effect has been running. Using that in both places keeps the wave and the hue in phase with each other. The alternative is to offset the global time by some start value, but that duplicates bookkeeping that `timePassed` probably already does.

Nothing else about the colouring changes. All four vertices still share one colour, the existing alpha is still copied so fades from other effects survive, and saturation and value stay at 0.6 and 1. The test should pin that the mesh stays the same when only the animator's global time changes. Probably that means comparing `Apply(0, 0, 0)` with `Apply(0.1f, 0, 0)`, assuming the first argument feeds the animator clock; I still need to confirm what the test's `Apply` helper maps that argument to.